The managed wrapper code reaches its native helpers through calls like Module1.bgo, Module1.aru, Module1.bhp and Module1.bav. These short names say nothing about what each helper does. That makes it hard to review disposal paths, vector and string copying, GC root handling, or the spooler monitor start and stop logic, and hard to spot a mismatched release. I want every such helper to carry a name that states its purpose, applied the same way at every call site across the project. Behaviour must not change at all. This is about making the code readable and maintainable.

Right now each special-member helper in this file forwards to a Module1 function with a terse, unclear name. The msclr buffer holder's Dispose and FreeBuffer both call bgo on _ptr. The std vector wrapper's CopyConstruct zeroes the fields at offsets 16 and 20, then calls aru to empty the target and ars with 0u and uint.MaxValue to copy the whole source range. Destroy calls aru with true. The ATL string AssignFrom calls asr on the source pointer minus 16 and stores the result plus 16. Release calls arr with the target cast to fc*. The spooler monitor start and stop go through bhp and bhq. NativeReference copy and destroy go through bau and bav. Nothing is wrong with how these run. The problem is only that the names hide the intent.

I plan to rename each helper after what its call sites show it doing. bgo becomes DeleteBuffer, aru becomes EmptyVector, ars becomes AssignVectorRange, asr becomes GetStringData, and arr becomes ReleaseString. bhp and bhq become StartSpoolerMonitor and StopSpoolerMonitor. bau and bav become CopyGcRoot and ReleaseGcRoot. The opaque fc type in the string release signature becomes CStringBase, so the cast should read that way too. I could add thin wrapper methods with good names and leave the old ones alone, but that keeps two names for one thing. Renaming the helpers once gives one clear name.

The main risk is incompleteness. Every caller in other files has to move with the rename. I already know the native monitor release path calls bhq, the struct disposer calls wo, and the char buffer holder calls aae, so those get StopSpoolerMonitor, DeleteStructDisposer and DeleteCharBuffer. The Module1 declarations themselves and the fc type definition still need a look to confirm the new names and signatures line up. I need to keep the arguments exactly as they are: the false/true flag to EmptyVector, the 0u and uint.MaxValue bounds, and the pointer offset arithmetic.

There is no behavioural change to test directly. A full build is the primary check that no stale name survives. Beyond that, existing tests that start and stop the spooler monitor, copy and destroy vectors and strings, and dispose buffers should pass unchanged. That pins down that each rename points at the same function it did before.